The process condition profile editor exists but cannot be used. It calls configuration, protection, export and import members, and an enum value, that the project does not provide, so it probably does not build. A process condition module also has no editor of its own: its profile page opens the orbit profile editor. The editor should work against the project's real configuration and dialog APIs. Opening profiles from a process condition module's page should bring up this editor, and the page should refresh when the editor reports that profiles changed. This lets users manage process condition profiles the way they manage orbit profiles.

The editor form is modelled on the orbit profile editor, but the names it calls don't match what the project exposes. It asks `ModuleImages.GetImageIndex` for the module icon. It queries profiles with `ProfileBaseType.processCondition` in lower case. It calls `GetModulesUsingProfile`, `GetModules` and `DeleteProfile` on the configuration manager. It calls `ShowProtectionState` on the protection panel, `OnProfilesChanged` on the profiles manager and `GetSelectedProfiles` on the export dialog. For the import dialog it sets `Type`, calls `TryCreate` and reads `SelectedProfile`. It also uses `SharedStrings.GetString` for the file filter text. As long as these names don't resolve, the form probably cannot compile, and nothing can open it.

I want the form to keep its logic and only bind to the members that exist. The alternative the code suggests is adding wrapper members with the friendly names on the configuration, panel and dialog classes. That would duplicate API surface and touch shared classes only to suit one form. Instead, I point each call at the existing member: `iocalf.ioca` for the image index, and the `ioca` overloads on the configuration for the module lists. `ioca` with a profile returns `List<iocalv>`, so the local list takes that type. `RemoveProfile` replaces the delete call, `iomb` the protection state call, `iome` the change notification and `ioma` the export selection. On the import side the form uses `ProfileType`, `InitFromDat` and `LoadedProfile`. The filter strings use `EnumUtilityShared.GetStringById`. Those member names are unclear, but they are what the orbit editor already uses. A set of global aliases maps the readable type names this form uses (configuration manager, protection panel, profiles manager, system configuration, export form, import form) onto the real classes. That keeps the form's declarations readable without renaming anything shared.

The enum spelling matters in more places than the two profile queries. The cached-list filter in `RestoreProfiles` and the two lookup helpers that return null for any other type must all compare against `ProfileBaseType.ProcessCondition`. Otherwise the lookups would never match and the list would come back empty. The save path keeps its order: deletions run before additions, so a renamed profile's new name is added only after the old one has been removed.

Wiring the editor in needs two other pieces. First, a module type that represents an Inspectra process condition module and exposes its configuration. After the editor has changed the configuration's profiles, that module needs a way to re-point its filled profile. If the configuration no longer holds the current profile, the module should take the process condition profile of the same name, or none if it was deleted; either way it should reset its diagnostics. Second, the Inspectra module page has to branch before it builds the orbit editor. For a process condition module it opens this form, passing the module's current profile. When `ProfilesChanged` is set it refreshes itself, and it returns without falling through to the orbit path.

The icon code keeps its existing guard: it sets the icon only when the index lies within the image list, and without a main form the default icon stays. Replacing the filter text still relies on the resource string containing "*.inSpectraProfile" and "InSpectra". I should check that the id passed to `GetStringById` yields the expected display name.

A test should open the page for a process condition module and confirm that this editor appears rather than the orbit one. It should delete a profile the module uses and check that, after saving, the module holds no profile. It should also rename one and check that the module follows the new name. The lookup helpers should return the cached profile for `ProcessCondition` and null for other types. Import should produce profiles whose type is `ProcessCondition`, and saving with changes should set `ProfilesChanged`.